Two row controls each carry their own copy of the Mono workaround that resizes a row from its RichTextBoxes (tbTitle, tbPackageCount, tbCriteria), because Mono never raises ContentsResized. The copies have already drifted apart: one also reacts to width changes, the other does not. I want one shared behaviour that both rows use, with nothing visible changing for users.

Right now this control hooks TextChanged, ClientSizeChanged and HandleCreated on each of the three boxes to a private richTextBox_TextChanged. That method returns early until the box has a handle. After that it calls richTextBox_ContentsResized with a rectangle built from the box width and MacroStringUtils.GetRichTextBoxHeight. The MacroString control does the same thing without ClientSizeChanged. I am moving the TextChanged and HandleCreated wiring, together with the handle check, into one static helper in MacroStringUtils. The helper returns the EventHandler it builds, so this control can also attach that same handler to ClientSizeChanged and keep its re-wrap-on-width behaviour. I could have the helper take a flag for extra events, but returning the handler is simpler and lets each caller choose for itself.

The lambda captures the box and ignores the sender, so attaching it to another event on the same box stays correct. The early return before a handle exists has to stay, so that nothing runs before the box is laid out. A test should check that text changes and width changes, once the handle exists, both call the resize handler with the measured height. It should also check that nothing fires while there is no handle.